When the dataset picker control's DatasetType is set to MultiLayer, it does not treat the chosen path as a feature dataset. It goes down the table route, so SelectedDataset comes back as a map table or as null. A MultiLayer picker should open the chosen path as a feature layer, the same way Feature does, so callers get a usable layer.

At present the WantsFeatures property checks only the Feature bit of m_datasetType and requires that the Table bit is clear. A picker configured with DatasetTypes.MultiLayer alone therefore fails that test, so the control probably opens the path as a table. The docs on the class and on DatasetType also list only Feature as the feature kind. The simplest fix is to widen the mask to Feature | MultiLayer and keep the Table exclusion, so any mix that includes Table still means tables. I don't want a separate MultiLayer branch, because the opening logic is the same. The summaries need updating to mention MultiLayer too.

Other places that branch on the dataset type, such as the Browse dialog filter and any callers passing MultiLayer, probably need a look to make sure they handle it. A test should check that MultiLayer alone yields a feature layer, that Feature still does, and that MultiLayer | Table still yields a table.